In the node sensor settings screen, committing an edit to a sensor field (info, location, display limits, permitted limits, percent, ADC A/B, coefficients, voltage limits, averaging point and count, ADC permit) writes the new value into PDAT_M1Parameter.Remote[...] but never marks the parameter set as modified. The rest of the application therefore probably doesn't know the parameters changed, so edits can go unsaved or unnoticed. Every committed sensor-field edit, for every node and sensor, should mark the parameters as changed, just as other parameter edits presumably already do.

Right now each commit block for node 0, sensor 2 runs only when its edit text box is non-null. It reads the box's text. For info and location it copies the text only when it is non-empty. For numeric fields it copies the value only when double.TryParse, float.TryParse or int.TryParse succeeds. It then disposes the box and brings the matching label back or refreshes it. Nothing in these blocks touches PDAT_M1Parameter.ParamChanged. Whatever relies on that flag, probably a save-on-exit prompt or a push of parameters to the device, never learns that a sensor setting was edited here.

The fix is to set PDAT_M1Parameter.ParamChanged = true inside each non-null block, after the conditional assignment and before the cleanup. I am putting it outside the inner if on purpose. The other way would be to set it only when the parse succeeds, or only when the new value differs from the old one. That would need a before-and-after comparison for every field type: strings, doubles, floats and ints. It would also scatter the flag into many small branches. Marking the set as touched whenever the user opens and commits an editor is simpler and matches how the parallel handlers for other nodes and sensors are being changed. The cost is that the flag can go up when nothing actually changed. That can cause an extra prompt or write, which is a much milder failure than silently losing an edit.

There are a few edge cases. An empty info or location string keeps the old value but still sets the flag. Bad numeric input is dropped without any message, as the existing comment says, and the flag is set anyway. If the editor was never opened, the text box field stays null, the block is skipped, and the flag is left as it was. That keeps an untouched screen from reporting changes. The AveragePoint and AverageCount blocks have more code after the Dispose call. That code runs as before and does not depend on the new line.

The same gap exists in every sibling file: node 6 sensor 0, node 0 sensor 1, node 3 sensor 0 (which indexes through PDAT_C1Constant.NodeNumber3), and presumably every other node and sensor combination. Each one gets the identical one-line addition in the same position, so the behaviour stays uniform no matter which node or sensor the user edits. Those files still need a check that no commit block is missed. The percent, voltage and ADC-permit blocks sit further down each handler and are easy to overlook. I also still need to confirm where ParamChanged is read and cleared, so that setting it here actually triggers the intended save or send and is reset afterwards.

Tests should pin down four things. First, committing a valid numeric value in any sensor field sets ParamChanged to true and stores the value. Second, committing unparseable text leaves the stored value unchanged but still sets the flag. Third, committing an empty info or location string keeps the old string and sets the flag. Fourth, running the commit routine with no editor open leaves ParamChanged false. The tests should also cover at least one handler per node file, so that a later copy-paste omission is caught.